When a timing clock lists more than one platform time base, each a GLOBAL-TIME-DOMAIN-REF-CONDITIONAL, the referenced global time domain is not kept in the model. After an ARXML file is read and written again, the references are gone, and the entries probably collapse into one because nothing tells them apart. Users need each entry's GLOBAL-TIME-DOMAIN-REF, and its VARIATION-POINT, to be readable from the timing clock's PlatformTimeBases. They also need two entries to read and write back as two, giving the same output on a second round trip, including when the entries are split over several project files.

Right now IGlobalTimeDomainRefConditional is only an IARObject and ISplitCarrier with no members of its own. Its doc comment says its content is read and written by the base classes. The class has descriptors for project file assignment (autosarProjectFileRefs, active and main split carrier, unique assignment) and nothing for what the element actually holds. Whatever ARObject reads is all there is. The GLOBAL-TIME-DOMAIN-REF child and the VARIATION-POINT child have no property to land in, so the reference is dropped on read and never written.

The second problem comes from the split carrier side. This class can be spread over project files, so the framework matches instances across files by SplitKey and, on read, by ParseSplitKey on the XML node. The class does not override either, so I expect every conditional under one clock gets the same key and two platform time bases are treated as one object. The fix needs a key that separates them, not just a new property.

I will add two descriptors next to the existing ones. GlobalTimeDomainRef is an ARPropertyDescriptor<IGlobalTimeDomain>. VariationPoint is a CreateablePropertyDescriptor<IVariationPoint, VariationPoint> whose factory builds a VariationPoint owned by this object. Both get lazy initialisation and static descriptors stored in GlobalTimeDomainRefConditionalStatic, following the pattern the class already uses. I will also declare both on the interface so callers can reach them through PlatformTimeBases. On read, I first call protocol.HandleMainSplitCarrier, then the base reader. Then I set the reference from GLOBAL-TIME-DOMAIN-REF through XmlReaderHelper.ReadObjectReferenceContent, clearing any previous value if the element is missing. Last, I read the VARIATION-POINT child. On write, the base writer runs first, then the reference, then the variation point, in that order.

For the split key, an alternative would be to key on the referenced object itself. But ParseSplitKey has only the owner and the XML node, so the key has to come from text. I use the reference path, plus a comma and the variation point's SHORT-LABEL when one is present. This way the same domain under two different variation points stays distinct, and a reference without a label keeps a plain path key. The instance side must build exactly the same string from AUTOSARReference.ExportInformation.Path and VariationPoint.Value?.ShortLabel. If it does not, a reference will not match itself across files. I trim the path text from XML, and a missing path becomes an empty string on both sides.

Some other pieces have to follow. FillSplitKeyList must list both descriptors so they are written in every file that carries a split. InternalReadableSplitKeyNotificationDescriptors must add GlobalTimeDomainRef, and the variation point's ShortLabel when a variation point exists, so key changes are noticed. I assume the base returns a HashSet, because I cast to one, and that still needs a check. The timing clock that owns PlatformTimeBases probably needs no change, but I should confirm it builds these objects through ParseSplitKey.

The test should read a package with two GLOBAL-TIME-DOMAINs and a TDLET-ZONE-CLOCK inside a VFB-TIMING whose PLATFORM-TIME-BASES holds two conditionals pointing at Domain1 and Domain2. It then writes, reads the result into a fresh Autosar, and checks that the clock's PlatformTimeBases resolve, in order, to exactly the two domains. It also checks that writing the copy gives the same text, which pins down both the kept reference and the two entries staying separate.